Turning off a smooth live constraint does not stop it. Even with its active flag cleared, it keeps rewriting the bone's rotation each time it executes, so anything else driving that bone gets overwritten. A deactivated constraint should leave the transform exactly as it is.

Right now, Execute on the smooth live constraint checks only whether there are any components (componentCount == 0) before doing its work. It never looks at isConstraintActive, so clearing that flag changes nothing. The constraint keeps pulling the head back toward its smoothed target. I'll put an early return at the top of Execute that skips the work when the constraint is inactive, unless forceExecute is set. That way callers that deliberately force an evaluation still get one. Doing this in Execute covers every caller, which is better than expecting each caller to check the flag first. Other constraint types probably need the same guard, and that is worth checking.

The test builds a humanoid and constrains its head. It runs the constraint once, then gives the head a small rotation about Y and deactivates the constraint. After executing again, it asserts that the local rotation is still exactly the turned value. So the test pins down that an inactive constraint writes nothing to the transform.